Adjustment's private backing fields carry no ordering or conversion metadata, unlike its public properties. The tab-delimited data files therefore cannot rely on a fixed column order for them. Recommended and restrained elements, party-count limits, cinematic id, and the must and prohibited member lists need a predictable column order, and the lists need proper string conversion.

Right now Adjustment's backing fields (name, remark, description, recommendationElement, restrainElement, minPartyCount, maxPartyCount, mustMember, prohibitMember, cinematicId) are plain private fields. The ordering metadata lives only on the public properties, starting with [FieldOrder(10)] on the first one. A record reader that works on fields rather than properties would see these in declaration order with no converter. The two List<string> members would then have no sensible way to read or write a single tab cell. I'm applying the same scheme to Cuisine, Trait, Npc, Book and Props, so Adjustment needs to follow it too.

I'll give each field a FieldOrder that matches its property's slot. The visible anchor is 10 for name. I'll space the rest in tens and slot minPartyCount at 55, between 50 and 60, to keep the existing column order. Both member lists get StringListConverter. The Element fields get no converter here, and whether the reader handles that enum on its own still needs a look. A round-trip test should show that a row with lists and party counts parses back with its columns unchanged.